When a crowd row has no previous item, the new gap should start at the right edge of the screen (game offset plus camera right). Right now it is pushed to x = 0 whenever that edge is negative, so the crowd spawns away from where the player is looking.

In the per-row loop, CrowdHandler takes the max of two values: the end of the last crowd item, and the game offset plus ScreenInfo.cameraRight. When last.transform is null, the first value falls back to 0f. That fallback is not neutral. If sController.GetGameOffset() + ScreenInfo.cameraRight is negative, the max becomes 0. The "Gap" object for that row then lands at x = 0 instead of the screen's right edge. This can probably happen when the camera sits left of the origin at startup or after a reset.

My fix is to start x at the camera-right position and only raise it with Mathf.Max when a previous item exists. I considered swapping the 0f fallback for float.MinValue, but it hides the intent. An explicit null check reads more clearly. When a last item exists, the result is the same as before. When none exists, x is the edge itself, negative or not. A test should cover a row with no prior item and a negative camera-right offset, and check that the gap's x equals that offset.